In the actor jobs test, the step that releases the village's old man (703) assumes he holds a post in the main group. Nothing in the code gives him that post; in the game, an event would. The test should set up that state itself, so the release step checks the intended case.

Right now the test opens the old man's page with `ActorMenu.SetActorAttr {oldMan}` and reads `releaseActorButton.activeSelf`. Then it clicks through `SetReleaseActor` and `OnClick.Index`. The comment says he lives in the main group, but the post he holds there sits in actor key 27. In the game an event fills that key, and no code path in the test does. So the release is probably being tried on an actor who lacks the post the scenario assumes, and what `releaseShown` and `released` capture may not be the case I mean to test.

The simplest fix is to write the post directly into `df.actorsDate[oldMan][27]` as "1" just before opening his page. Trying to drive the game event from the test would be heavier and brittle. I'll also reword the comment so it says why the value is forced.

The assertions should show that, with this post set, the release button appears and the release goes through. Whether any assertion depends on the old man's exact state after release still needs a look.